The design-time dialog code sets and checks modal results with bare numbers like 1 and 2. It also declares loop counters far from where they are used. This makes the dialog handlers harder to read and easier to get wrong. I'd like the intent to be obvious at a glance, with no change in behavior.

Right now btnOKClick sets ModalResult to 1 and btnCancelClick sets it to 2, and then each calls Close. The caller in the destination editor compares dlg.ModalResult against 1 before it calls Modified on the designer. Those literals only work because they match the VCL's mrOk and mrCancel values. A reader has to know that mapping, and if someone "fixes" one side but not the other, the check quietly fails. I'll use Borland.Vcl.Units.Controls.mrOk and mrCancel on both sides instead. Defining local constants would just duplicate what the framework already provides.

In cmbPluginCompatibilityDropDown, the counter `i` is declared up front with default(int) and only used in the for loop. I'll scope it to the loop. The loop bounds, from 0 up to VersionCount-1 inclusive, stay exactly the same. Since nothing should behave differently, the check is simple: clicking OK should still mark the designer modified, Cancel should not, and the dropdown should still list every version ID.